The game's test suite leaves two behaviours unchecked. One is that finishing every level unlocks endless mode from the map. The other is that the menu's sound button turns sound off and that this choice survives a restart. A regression in either would ship unnoticed, so tests should cover both.

The existing test in this area stops once it has confirmed that a locked entry brings up a PromptBox instead of opening the GameView. It never shows the unlocked path. I want to continue that same test. I will record progress of 3 for 33 levels using Enumerable.Repeat, restart, enter the map, click Endless1, run the StandInEngine for 1.5 seconds, and assert that GameControl.Instance.isInfinity is set. Putting this in the same test keeps the locked and unlocked cases side by side, which beats splitting them into two tests that would each need the same setup. I still need to check that 33 entries really is the threshold the unlock logic uses.

For sound, a separate test clicks the Sound button on the MenuPlate and expects BubbleGo.SoundManager.SoundState to be false. After a restart it checks two things: the button image has an overrideSprite showing the muted icon, and PlayerPrefs holds 0 under "BubbleGoSoundState", read with a default of 1. Separately, the level-data test calls Record() but never relies on recorded progress, so I will drop that call.